The redirection handling in the ajax server still refers to the old names for event severities and audit log values. The shared logging and audit vocabulary has moved to clearer names, such as Error instead of Err and Information instead of Message, and an AjaxServer log source. The redirect code needs to follow that vocabulary so it builds and logs consistently with the rest of the server. The audit record for a completed HTTP redirect is also mislabelled: it is recorded as starting AMT management, which misleads anyone reading the node event log.

The processor that handles redirections writes debug messages through centralAjaxServer.Debug. For a routing cookie it cannot decode, it logs EventSeverity.Err and fails with 401. For a redirect target whose host or port does not match the request, it logs EventSeverity.Err and fails with 400. For an accepted routing request, it logs EventSeverity.Message. After adding the redirection header and closing tracking, it writes a node event through MeshDatabase.LogNodeEvent. That event carries the source LogEventSource.MeshAjaxServer and the action LogEventAction.StartAmtManagement.

The shared enums now use a different set of names. The sibling processing code already uses EventSeverity.Error, LogEventSource.AjaxServer, LogEventAction.AccessDenied and LogResourceType.USER. The server host uses EventSeverity.Error and EventSeverity.Console, and the WebSocket session uses EventSeverity.Information. This file still uses the old member names, so it probably won't compile against the renamed types. Besides the rename, the action on the redirect event is simply wrong. Nothing about this path starts AMT management; it sends the browser to a target on the same host and port. The accurate label is LogEventAction.HttpRedirect.

The fix is to map each old name to its new counterpart: Err becomes Error, Message becomes Information, and MeshAjaxServer becomes AjaxServer. I am choosing renames rather than aliases or an adapter, because the other processors already call the new names directly, and one vocabulary is easier to grep and keep consistent. I'll keep every other argument to LogNodeEvent unchanged: the node id, targetPort, the user id and the username from the decrypted cookie. Only the source and action change, so the event's payload and ordering stay the same. The status codes, the error message text and the early returns in both failure branches also stay exactly as they are.

Other places that use the retired names need the same treatment. That includes the routing cookie checks, the WebSocket session logging, the MeshLogger message ids and the certificate status NoError. Any remaining references to Err, Message, MeshAjaxServer or StartAmtManagement elsewhere in the project still need a look. A test should drive a valid redirection and assert that the node event is recorded with AjaxServer as the source and HttpRedirect as the action. It should also send a bad cookie and expect a 401 with an Error-severity debug entry, and send a mismatched host or port and expect a 400.